The hyperbolic cosecant worksheet function class still derives from the old single-number base, TypeRankPair, and overrides GetMethodSpec. The other one-argument math and date functions now use PowerManagment. It needs to move as well, so it keeps compiling and evaluating like the rest.

Today SafeModeResult derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes them to base, and it overrides GetMethodSpec(double, bool) to compute 2/(e^x − e^-x). The sibling functions are moving to PowerManagment: the radian/degree converters, sin, tan, sinh, cosh, sec, atanh, log-gamma, and the year/hour/second extractors. Their constructors now take TracedNode and AuthorityFake, and their hook is named MinusKey1. Left alone, this class would no longer match its base, since it overrides a method the new base probably doesn't declare.

I am only switching the base class, the constructor parameter types and the name of the overridden method. The Math.Exp-based body stays as it is, including the #DIV/0! result at x = 0, where the two exponentials are equal. I am not reworking this into Math.Sinh, so the behaviour matches what it was. A test should check that CSCH(0) still gives #DIV/0!, that a nonzero input gives 1/sinh(x), and that the sign is right for negative inputs. Any remaining subclasses of TypeRankPair, and the places that build these function nodes, still need a look.